The work-front and structure-type model classes are moving out of the CQBClasses namespace into DrareRel, and WorkFronts.xGetList3 now hands back DrareRel.WorkFront. The report-building code in this file still declares its local lists with the old CQBClasses.WorkFront type, so it no longer agrees with what the lookup returns. It needs to use the relocated type so the project compiles and behaves as before.

This file has three report-filling blocks with the same shape. Each copies mLstItem, drops the 12-character item IDs when xDef.xClubActivity is set, then fetches the alignment-level work fronts from DaldaDex.WorkFronts.xGetList3() and loops over them, reading xID into WFID3. Each block declares that list as List<CQBClasses.WorkFront>. With WorkFront now in DrareRel, that declaration names a type that probably no longer exists or no longer matches. The generic List<T> of the old type cannot take the new list in any case, so every declaration breaks. The fix is to change the element type in all three declarations to DrareRel.WorkFront.

I could use var or add a using for DrareRel. The sibling files spell out the fully qualified DrareRel.WorkFront, though, and some of them still need CQBClasses for types like BreakCH, so a bare WorkFront could become ambiguous. Writing the full name matches the rest of the change. Only the type name changes: the loops, the xID access and the club-activity filter stay as they are, assuming DrareRel.WorkFront keeps the xID member. I should still check the rest of this file for other CQBClasses.WorkFront or STType uses. Beyond a clean build, a useful test generates one of these reports and confirms the rows and work-front blocks come out the same as before.